Today, any message posted as immediate clears the writer's queue and flushes the text being written, even when nobody acted. Queued text should be dropped and the letters in progress flushed only when the player initiates an action. Immediate messages should still be written at once.

Right now ShowText does two jobs when immediate is true. It clears m_queue and m_data.CurrentMessage and sets m_flushRemainingText from WritingInProgress, and it marks m_startPending so the message starts at once. That ties dropping waiting text to the urgency of a new message. Clearing is really a reaction to the player doing something, and an immediate notice should not wipe out text the player hasn't read yet. So I'll keep ShowText to queuing and setting m_startPending, with immediate still forcing a start. The clearing and flushing move into a separate public Interrupt method. I'm adding a method instead of another flag on ShowText because the trigger is a different event.

TextBox then registers Writer.Interrupt for GuiMessages.NotifyPlayerInitiatedAction in DoStart and removes it in DoDestroy. The existing test should be renamed. It should post the player-action notification before the immediate "game saved" message and still expect only "game saved\n", which pins down that the queue is dropped by the action. One edge case needs care. After Interrupt, the queue is empty, so a following non-immediate message also starts right away because nothing waits.